When a broker account logs in successfully, the handler looks up the matching entry in the login-failed list on whatever thread raised the event, which may not be the UI thread. The collection is only safe to touch on the UI thread. Reading it elsewhere can race with UI-side changes and throw, or remove the wrong entry or none. The lookup and the removal should both happen on the UI thread.

Right now Login_LoginSucceed loops over _multiLoginFailedViewModel.LoginFailedModels on the calling thread. It picks the entry whose BrokerAccount equals the account and for which TradeCallerManager.Get returns non-null. Only after that does it dispatch the Contains/remove step through Dispatcher.BeginInvoke. The existing comment already says the event may come from another thread, yet only the write is marshalled. The read can run while the UI thread modifies the collection, which risks an enumeration exception. The captured model can also be stale by the time the delegate runs.

I'll move the whole lookup inside the BeginInvoke lambda, so finding and removing happen in one UI-thread step, and reword the comment to cover reading too. TradeCallerManager.Get is then called on the UI thread as well; I'm assuming that is fine. The null case stays as before: Contains(null) returns false, so nothing is removed. A test should raise LoginSucceed from a background thread while the list changes, and check that the matching entry is removed without an exception.